The warp (wapu) and summon (syoukan) effects each have two slots, but a new floor always takes the second slot. The first slot is never used for a new floor, so effects on different floors cut each other off. Both slots should be used.

Right now, when the floor doesn't match wapu1Floor, the code checks wapu2Floor != floor. If that holds, it moves slot two to the new floor and plays wapu2C. In the other case, where wapu2Floor already equals floor, it sets wapu1Floor to that floor but still plays wapu2C. After that both floors point at one floor, and wapuC is never started for a new floor. So every new floor reuses wapu2C and probably restarts an effect that is still playing. The syoukan branch has the same shape, except that pos.y is first raised by 16f.

I'll keep the first check, which reuses slot one on a matching floor. Slot two is used when its floor matches, or when wapu2Floor <= wapu1Floor. Otherwise slot one takes the new floor and plays wapuC. Which slot gets replaced depends only on the two stored floor numbers. The order in which they were used plays no part. The initial values of the two floors still need a look, because if they start equal, slot two is taken first. A test should check that a repeated floor reuses its own slot, that a new floor goes to slot two when wapu2Floor <= wapu1Floor and to slot one otherwise, and that the same holds for syoukan.